The protected sign-in session is mirrored into machine-wide key-value storage, although it belongs to the signed-in user. On a machine with several accounts, one user's session can overwrite another's or be picked up by the wrong account. The mirrored session should be stored per user, so each account on the machine keeps and reads only its own session.

There are two places that mirror the session into `_configurationManager?.KeyValueStorage`: the branch that calls `SaveSettings2(false, false)` after refreshing the session, and `SaveSessionToUserProfileStorage` after `userStorage.SaveEncryptedUserProfile(profile, false)`. Both write "protected_sdp_session" under `CMKeyValueDomain.LocalMachineProperties`, while the primary copy lives in the user profile. I am moving both writes to `CMKeyValueDomain.User` under the same key, so the mirror has the same scope as the profile it copies. Every reader of that key, and any cleanup on sign-out, probably still uses the machine domain and needs a look so that it reads from the user domain. A value already in the machine domain is probably left behind, so I also need to decide whether to clear or migrate it.

Other files change with this one. The type of `DisableSignOut` appears to change. The merge call therefore casts the current value to `UserProfileSetting<bool>` before calling `SettingMerger.MergeSetting` and casts the result back with `(bool)`. That assumes the conversions in both directions exist and keep the value intact, which I should check. Tests should check that both session paths write to the user domain and not the machine domain, and that merging `DisableSignOut` still gives the expected value.